In the UI access dialog, edits made after Apply still change the list the logic was given, even though Apply is meant to be the commit point. When no definition is available, editing in the dialog also changes the logic's default access infos directly. Edits should stay local to the dialog until Apply, and should never alter the defaults.

Right now the constructor takes uiAccessLogic.DefaultAccessInfos by reference. When IsDefinitionAvailable is false, _uiAccessInfos is that same collection, and the comment says so outright. Any change to an AccessStatus in the dialog therefore writes into the logic's defaults. Apply then hands _uiAccessInfos itself to _uiAccessLogic.UiAccessInfos. After that, the dialog and the logic share both the list and its UiAccessInfo instances, so edits made after Apply leak through without another Apply.

Copying only the list would not be enough, because the items are mutable UiAccessInfo objects that the dialog edits. I need a per-item copy of AffectedElementName and AccessStatus. I do it in two places: once when reading the defaults, and again in Apply, so the dialog never holds anything the logic owns. The definition branch probably also builds from defaultAccessInfos, so it gets copies too. I still need to check whether UiAccessInfo has more properties that should be carried over. Tests should show that editing before Apply leaves DefaultAccessInfos unchanged, and that editing after Apply leaves UiAccessInfos unchanged.